Several local variable names in the pump driver code are misspelled or misleading, which makes it harder to read and maintain. The variable holding the "~Flow{n}.MixerType=" status prefix is named as if it concerned solid equates. The saved upper pressure limit has a typo in its name. The selector nominal value has a garbled abbreviation. The loop over the two sides that logs queued equate name changes uses an index named after relays. The names should say what the values are, with no change in behavior. Accurate names matter because readers of this code often navigate by them and grep for them.

All four spots in this file behave correctly today. What is wrong is that the local variable names don't match what they hold. In the response handler, the format string builds the "~Flow{0:d}.MixerType=" prefix and compares it with StartsWith, but the variable is called statusSolidEquate. That name probably came along with a copied neighboring handler, and it points a reader toward the wrong property. In the pressure-limit setter, the comment says the upper limit in force before the assignment is kept for the ramp check, yet the variable is spelled upperPruessure. In the loop that maps solvIdx to selector channels, m_selectorNominals[solvIdx % 2] goes into currSeclVal, which reads like a typo for "selected" or "selector". In the post-commit logging loop, the comment says the queued equate updates are logged "once per side", but the index is called relayIndex. The index selects m_nextEquateUpdatesToLog by side, so "relay" is simply misleading.

I plan to rename each one in place: statusMixerType, upperPressure, currSelVal and sideIdx. I'm keeping to rename-only edits on purpose. I could tidy nearby code, for example fold the two null checks on currSelVal or pull the side count of 2 into a constant. I'll leave that alone, because a pure rename is easy to review and clearly changes no behavior. Every name is a local or a loop variable, so nothing outside its method can depend on it, and nothing else has to change.

The things to check are completeness and collisions. upperPruessure is used in the condition and in the second CheckPressureAndFlowFootprint call inside the val.NewValue.HasValue block, and both uses must change. The rest of that method still needs a look for any other use between the declaration and there. currSeclVal appears in its declaration and in the if test. relayIndex appears three times inside its loop. Before renaming, I'll check that none of the new names already exists in the enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so a collision would show up at compile time rather than as a silent change. I'll also search for another relayIndex loop or a "SolidEquate" variable elsewhere in this file. If I find one, I'll judge it on its own merits and not rename it by pattern.

The logic doesn't change. The MixerType prefix is still built with InvariantCulture and m_FlowIdx. The ramp check still uses the limit captured before the assignment. Channel selection still uses solvIdx / 2 + 1 compared against the nominal. Queued log messages are still sent through SendLogMessageToDevice on m_PumpDevice and then set to null.

Since behavior is unchanged, no new test is needed. A clean build plus the existing test run should be enough. If I want extra assurance, the existing tests should already cover four things: a MixerType status response still updates the value, a ramped upper pressure limit still triggers the footprint check on the previous limit, solvent channels still map to the right selector side, and queued equate name changes are logged once per side and then cleared.